Several bonus tests are unreliable or check the wrong thing. The spawn test doesn't know in advance which block will drop a pickup, so it only loosely checks where the pickup appears, and by the time pickups are looked for they have already started drifting. Some tests read a pickup's bonus type after the pickup has been caught and destroyed. The unknown-pickup test picks the pickup by a name other pickups may share. A couple of boolean assertions are also written in a confusing double-negative form. I want these tests deterministic, precise and readable.

The spawn and pull tests rely on FirstPickup, which works through Block1 to Block15, hitting each up to twice, and returns the first pickup that appears along with the block it came from. Which block that is depends on the spawn rolls, so the test cannot say in advance which block's position to compare against. The z check carries a 0.5 tolerance that probably exists to absorb this. Hammer already does the other job: it hits a single named block repeatedly and collects each new pickup until a stop predicate says yes. Calling Hammer on one fixed block with a predicate that always returns true gives the first pickup from a known block. Block7 fits level 5 and Block8 fits level 7. Ending with Single() asserts that exactly one pickup was collected, which replaces the NotNull check.

Hammer has its own problem. It sends the hit and a 0.05 wait in one step, then looks for new pickups. By the time it looks, a new pickup has already drifted toward the pad, so its spawn position is stale. I'll hit, scan for new pickups, and only wait afterwards if the stop predicate has not fired. With that order the pickup is still where it spawned when the test reads it. The z tolerance can then drop to 0.001 to match x and y, and the later check on where the pickup has drifted after 0.5 seconds starts from a true origin.

Next is reading the type too late. After "enter … pad_" and a wait, the test asserts pickup == null, which under Unity's equality means the object has been destroyed. It then calls Type(pickup) to ask whether that bonus is active. Reading a component from a destroyed object probably throws or returns garbage. The pull test does the same inside Assert.False, and the unknown-pickup test calls Type(drawn) after the catch. In all three I'll store the type in a local right after the pickup is found and use that local afterwards.

In BonusWithoutItsOwnPickupFallsAsTheUnknownPickup, the pickup is entered into the pad by name. The test itself asserts that the name is "Bonus_unknown(Clone)". Hammer may have gone past several earlier pickups on its way to a type 8 or 18, and any of them that used the unknown prefab has the same name. A name lookup could therefore pick one of those instead. Passing the object itself to Host.Enter, with the pad found by Host.FindAny, removes the ambiguity. The wait then runs as a separate step.

LastOrDefault plus NotNull becomes Last(). Last() throws when nothing was seen at all. If Hammer runs out of hits before seeing an 8 or 18, the Contains check on the stored type still catches it. FirstPickup has no callers left after this, so it goes.

The seal-gap and sticky-pad assertions compare booleans with NotEqual, and the sticky-pad one also negates the shown state. Assert.Equal(!hit, Shown(...)) and Assert.Equal(tap, Shown(...)) mean the same thing and read directly. The tests should pin down the pickup's exact spawn position under a known block and its drift along z. They should also confirm that the bonus type captured before the catch is the one that becomes active, or stays inactive when the pickup is pulled out of range.